RsSelect2 has three problems today. When it is bound to an int field, or to any numeric field other than long, picking an item in the browser does nothing: the record keeps its old value. When the OnChagned handler throws, the exception is lost instead of reaching the script's call. The reference handed to the browser script also stays alive after the component is disposed. The component should write the chosen value in the field's own numeric type and surface handler failures to the caller. Once the component is disposed, the object the script calls back into should be released.

The script calls back through JS_Change_Value, which is declared async void. It converts the incoming text based on the type the current value already has. A long gets the parsed number, or 0 if parsing fails. A non-number or null value takes the raw text. Any other numeric type, such as int, falls through both branches, so it keeps its old value and the selection is silently dropped. I'll add an else branch that converts the text to _Value's runtime type with the existing Converter extension. Per the comment, that gives the converted value or null. The comment near the conversion needs updating to match.

Because the method is async void, exceptions from OnChagned escape onto no awaitable task. Clear also calls it without awaiting, so Clear never sees an exception the method throws. I'll change the return type to Task so the JSInvokable call surfaces failures to the script. Clear will await it. The try block inside the method still needs a look to confirm it rethrows rather than swallowing the exception, since the test expects the exception to propagate.

The DotNetObjectReference is created once when the component first renders and is never disposed. I'll implement IDisposable explicitly and dispose DotNet with a null check, because the component may be disposed before it ever rendered. The comment at the creation site should say the reference is released in Dispose.

The test should cover all three behaviours. It renders an int-keyed RsSelect2 whose OnChagned throws and invokes JS_Change_Value with another item's ID. It asserts that the exception propagates and that the row now holds the new int value. It then takes the reference passed to RsSelect2.init, disposes the components, and asserts that reading reference.Value throws ObjectDisposedException.